Saving the comments grid is unreliable and fails silently. If the last comment row was already loaded from the database, saving tries to insert it again as a new record. If any of the Sell, Pre or Soory checkboxes has never been set, the save can stop partway. When an insert, an update or the whole save fails, nothing tells the user. They only see "Save Finished", or no message at all. Saving should insert only rows that are really new, should cope with unset checkboxes, and should show the user the reason for any failure.

The save routine walks every row of dataGridViewXComments that has a non-empty comment in Cells[1]. It uses `(dataGridViewXComments.Rows.Count - 1) == (CRow.Index + 1)` to decide whether the row is the last real row above the new-row placeholder. If so, it builds a candidate ID from the previous row's ID plus one, looks it up and probably inserts. After that, every non-empty row gets an update keyed on iIdCur. Before each write, the three checkbox flags are reset to false if any of them is blank or DBNull, so the bool casts do not fail.

The first problem is the last-row test. It is purely positional, so it is also true for a row that came from the database and already has an ID. The routine then treats that row as an insert candidate when it only needs an update. The fix is to require, besides the position match, that iDDataGridViewTextBoxColumn is empty. Empty covers null, DBNull or an empty string, because an unbound new row can hold any of the three. I could rework the row detection, for example with IsNewRow, but the existing index arithmetic is documented and correct for its purpose. The missing piece is only "has no ID yet", so adding that condition is the narrowest correct change.

The second problem is the flag check. It calls `.Value.ToString()` directly, which throws NullReferenceException when a checkbox cell has never been touched and its Value is null rather than DBNull. That exception is probably raised outside the inner try and lands in the outer catch, which is empty. If so, the save aborts mid-loop with no message at all, and not even "Save Finished" appears. I'll put explicit null tests for all three flag cells ahead of the existing string and DBNull tests in both places the check appears. Because `||` short-circuits, a null value resets the flags before any ToString call can run. The existing DBNull comparisons stay as they are. DBNull renders as an empty string anyway, so the order among those is harmless.

The third problem is the three empty catch blocks. The insert and update catches each swallow database errors, and the outer catch swallows everything else. I'll catch Exception in each and show ex.Message in a MessageBox, the same way the routine already reports "Save Finished". The other option is to let a failure abort the whole loop. That would change the current behaviour of carrying on with the remaining rows, and it would leave partly saved grids harder to understand, so I'd rather report each failure and keep going. The comment above the final message also has to change: it currently says exceptions are swallowed, and after this it should say that failures have already been reported.

On edge cases: a grid with several failing rows now shows one dialog per failure, followed by "Save Finished". That is noisy, but it is honest. A brand-new last row with no ID still goes down the insert path and then also receives the iIdCur update, as before. Whether iIdCur is set correctly for that row after an insert is something I'd still like to look at, but it is outside this change.

Tests should pin down the following. Saving a grid whose last row already has an ID does not attempt an insert. A last row with a null, DBNull or empty ID does. A row whose checkbox cells hold null saves with all three flags false and does not throw. A forced database error during insert or update shows its message and the loop continues to "Save Finished". An unexpected exception outside the row writes surfaces its message instead of vanishing.